This file is out of step with a rename elsewhere in the project: the enum value for minute bars and the string-lookup helper on CandlesFootprintImbalanceAborptionParameters now go by new names. Please update the label setup and the data-reload check here to use the current names, so the project builds again with exactly the same reload behaviour and labels as before.

Today the constructor fills PrimaryLabel and AlternateLabel by calling a static helper on CandlesFootprintImbalanceAborptionParameters whose name, ႤႤ, is unclear. Each call passes 4, null and an integer key. The reload logic compares selection.Periodicity against Periodicity.Minute. Any other periodicity forces a reload, and so does a minute selection with Interval above 10. A minute selection of 10 or less still reloads when BarsCount is under 5000. The reload selection is then built with BarsCount 5000, minute periodicity, Interval 5 and FilterData false. The enum member and the helper are probably renamed to Minutely and DecodeString elsewhere, so these references break.

I only change the names. The label calls keep the same arguments, including the integer keys, so they return the same strings. The comparisons and bounds stay as they are: not equal, greater than 10, under 5000. I leave the string keys alone. I should search the project for other remaining uses of Periodicity.Minute or the old helper name. A test should check three things. Minute at interval 10 with 5000 or more bars needs no reload. Minute at interval 11 and any non-minute periodicity do reload. The reload selection carries Minutely, interval 5, 5000 bars and no filtering.